When a water object is destroyed, the shared mesh gets its vertices restored, but its normals remain in the wave-deformed state, so the mesh looks wrong afterwards. Also, UpdateColor does not change the displayed liquid colour. Both should behave correctly.

In JewsergiWater, OnDestroy writes verticesOrg back to the mesh. It does nothing with normals, even though the class keeps a normals array taken from mesh.normals and probably recomputes it while the waves animate. The mesh is probably shared, judging by the restore comment in ZubGiMixture. If so, the distorted normals outlive the component and show up on the next use, for example in the editor after leaving play mode. The fix mirrors the existing vertex handling. At setup I take a separate copy of mesh.normals into normalsOrg, which is a fresh array and not an alias of normals. In OnDestroy I assign it back alongside verticesOrg. ObeunWater and ZubGiMixture follow the same pattern and need the same treatment.

UpdateColor currently sets colorTarget. Judging by the symptom, that field probably no longer drives the rendered colour. The target colour belongs on lqdFgo.tgColor, so UpdateColor should write there; ObeunWater's also sets colorTarget and needs the same change. Whether GetColor still reads a matching source needs a check. A test should destroy the component and assert that both the mesh's vertices and its normals equal their values from setup. It should also assert that after UpdateColor, lqdFgo.tgColor holds the new colour.